When an FTP download of a device file fails partway, such as a dropped connection, a server error or a write failure, the FTP response, its network stream and the local output file are left open. The half-written file under the Devices folder stays locked and the connection lingers, so a retry or cleanup can fail. A failed transfer should release everything it opened before the error is passed on.

The download method builds an FtpWebRequest and gets the response, its stream and a FileStream for the local path. All three are local to the try block. The success path probably closes them, but the catch only rethrows, so any exception after one of them is opened leaves it unreleased until finalization. To fix this, I move the three declarations above the try and start them as null. In the catch, I close whichever ones were opened: the FTP stream first, then the output file, then the response. Only after that do I rethrow. The null checks cover a failure in GetResponse, before any stream exists. The upload-style method further down has the same gap for its fs stream, so I close it in its catch too. I still need to check that fs is always assigned before anything in that try can throw, or that close could itself fail.

I could use using blocks or a finally, but the surrounding code follows an explicit-close style, and the sibling FenveRix Download change handles the same problem this way. Keeping the change to the catch leaves the success path as it is. A test should force an error mid-transfer and then check that the local file can be deleted or overwritten and that a second download succeeds.